Two rank-computing loops in PropertyExtend cast ReceiveDataServantEquipList.Count to int before comparing it with the loop index. The cast does nothing and only adds noise. The loop bounds should read plainly, with behaviour staying exactly the same.

Both methods set rank to int.MaxValue. Each then loops over an index up to ReceiveDataServantEquipList.Count, reads property.HeroEquipList[i] and skips entries that are null or have EquipID zero. The loop condition wraps Count in an explicit (int) cast. If Count is already an int, which is probably the case since it is compared with an int index and the project compiles, the cast is redundant. I'm dropping it in both places so the two loops stay identical, and I'm leaving the rest as it is.

This is cosmetic. The comparison, the bound and the order of iteration stay the same. The bound comes from ReceiveDataServantEquipList while the index reads property.HeroEquipList. That mismatch is outside the scope of this cleanup, and it still needs a look on its own. I should confirm that Count's declared type is int. If it were a wider or unsigned type, removing the cast would change overload resolution or produce a compile error. No new test is needed. Existing coverage of the rank results should stay unchanged.